The end-of-floor stats screen shows the player's kills, angered, damage taken and destruction, but a clean floor earns nothing for it. A player who kills no one, angers no one, takes no damage or destroys nothing should get the matching skill-point bonus when they leave the floor. The bonus should not be given on the game-over screen, or when the screen is set not to give bonuses. Today careful play goes unrewarded.

The stats screen's fill-in code builds the text from the player's per-floor stats (indexed by num) and picks its title. It chooses "GameOver" or "FloorComplete" by checking mainGUI.questNotification and its gameIsOver flag inline. Nothing awards points from those numbers. I'll compute the game-over check once into a local, reuse it for the title, and call a new private GiveBonuses(myAgent, stats, num) only when myAgent is non-null, the game isn't over, and dontGiveBonuses isn't set. That method adds "NoKillBonus", "NoAngerLevel", "NoDamageTaken" and "NoDestruction" through myAgent.skillPoints.AddPoints when the matching stat is exactly zero. Keeping the checks next to the numbers shown on screen means the bonus always agrees with what the player reads.

A zero check is only honest if the stats really count. So I'll also have StatusEffects record DamageTaken for players, clamped to the health they had before the hit. Paying an NPC should count toward MoneySpent. LevelTransition should restart the floor's stats after they are stored, or the next floor would start with old counts and never earn a bonus. A test should take 30 damage and exit. The screen should show "DamageTaken: 30", and skill points should rise by the amounts the test expects for no kill, no anger and no destruction, with nothing for damage. The test should also check that money paid to a doctor shows up in moneySpent.